A sword thrown while the hero faces right flies the wrong way: it travels back behind him instead of forward. A sword lying on the ground also does not turn with the hero, so if he turns before picking it up, it ends up held backwards. Thrown swords should travel in the direction the hero faces, and a picked-up sword should face the way the hero currently faces.

Once dropTimer passes dropTime, the thrown sword drops 0.4 and stops. Before that, it moves with transform.Translate along its local up. In the right-facing branch it translates by Vector2.up * speed. Given how the sprite is rotated and flipped, that carries it backwards along x. I'll negate that one translation and leave the other branch and the drop logic alone. The test should assert that the landing x is start.x plus 15 × 0.2, not minus.

Turn only acts on an equipped sword, so a sword on the ground ignores the hero's turns. At pickup, its faceLeftDir and the sign of localScale.y may still reflect the old facing. I'd rather sync once at pickup than have Turn update unequipped swords, because a flying or resting sword shouldn't flip in place. So in the pickup branch I'll read facingLeft from the hero's movement component and flip localScale.y whenever its sign disagrees. Flipping only on mismatch keeps this correct whatever the starting state. The test should turn the hero left, place the sword on him, and check that it's held with negative scale.y. It should also check the sword's x offset from the hero, which probably comes from the equipped-position code driven by faceLeftDir. Separately, the wall's collision handler should stop the sword that actually hit it, not the first object tagged Sword.